References to the competition constants are written out in full, with the whole namespace, wherever they are used across the services, match logic and simulation controller. This makes long conditions hard to read. The wanted outcome is shorter, consistent references with no change in behaviour.

In this file, the check that gives full view to players of a team whose championship is the league checks RechercherChampionnatIdFromEquipe against LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA. It sets reput to -1 when the ids match. The long qualification is repeated in many files, including the messaging, team and match services and GameSimulationController, and it buries the conditions. I'll add a using directive for LibCONSTANTES.Competitions and refer to Competitions_CONSTANTES directly. I'll keep the other fully qualified LibSVC calls, because the task is only the constants. A type alias could work too, but a plain using matches how other namespaces are already imported here.

The logic doesn't change. The comparison, the IdEquipe > 0 guard and the -1 assignment stay as they are. The one thing to check is that no other imported namespace in each file also declares a type called Competitions_CONSTANTES, because that would make the name ambiguous. A compile is the main test. A test that the league's teams still get reput -1 would confirm nothing moved.